The form lookup manager for AR forms is hard to read and maintain. Its module context field has a one-letter name. The account lookup method uses cryptic locals and a redundant boolean. It also passes a bare numeric form id when creating the account list lookup, so nobody can tell what the number means or keep it in step with the form. Please make this code self-explanatory without changing behaviour: the same form opens, the same selection is returned, and cancellation still returns nothing.

Right now the manager keeps its ModuleContext in a field named `a`. The constructor checks that `ctx` is not null, though the exception names "context". The default branch of the table lookup calls `a.Manager.LookupTable`. In `Account`, the result lives in `lbo`. The dialog outcome is first stored in `lo` and then tested. The form is created through `FormFactory.CreateLookup<frmAccountList>` with the literal 101113010. None of this is wrong, but every reader has to decode it.

I'll rename the field to `context`, which also matches the name already used in the ArgumentNullException, and update the three places that use it. In `Account`, `lbo` becomes `selected`, and I'll test `ShowDialog()` against DialogResult.OK directly instead of going through `lo`. For the form id, I'd rather refer to the account list form's own id constant than name a new constant here. That keeps the number with the form it identifies. I need to confirm that `frmAccountList.FORM_ID` exists and holds 101113010. If the value differed, the factory would open or fail to find a different form, and that would change behaviour.

The control flow stays the same. A null form, a failed `Open`, or any dialog result other than OK still yields null. Only OK returns `GetSelected<borAccountBase>()`. `FindByKey(key)` still runs before the dialog is shown. A test should check that lookup with a cancelled dialog returns null and with OK returns the selected account. It should also check that the created lookup uses the same form id as before.